In the Idea Manager, Send should hand whatever ideas are checked straight to the perception map input, in list order and numbered from one. It should not stop for a prompt first. Under Mono the sent rows also need to actually appear in the input grid.

Today btnSend_Click copies lstIdeas.CheckedItems into an ArrayList one item at a time. If the list is empty, it shows a MsgBox asking the user to select ideas and exits; otherwise it calls FormMain.OpenSelectedTrends. I am replacing the loop and the guard with a single call that builds the ArrayList directly from CheckedItems. I expect that collection to keep the checked items in list order, which is what the numbering relies on. I am dropping the prompt deliberately, since message boxes probably misbehave under Mono, as the Form.ActiveForm note in FormAbout suggests.

The edge case is sending with nothing checked. That now reaches OpenSelectedTrends, which clears DataSet1 and brings PnlInput to the front. Its row loop runs from 0 to Count - 1, so it adds no rows and the input is left empty. Separately, Mono's grid drops rows added while the new-row line is showing, so OpenSelectedTrends turns AllowUserToAddRows off before adding rows and back on afterwards.

A test should add three ideas, check the first and third, and press Send. It should then assert that Table1 holds "1 Lower prices" and "2 A new shop", that PnlInput is at child index 0, and that the form sits at the expected location.